The kiosk test that runs on Mono stops before the receipt screen. It never checks that the barcode scanners turn off when a transaction opens and back on when an article is added. The receipt view model cannot be resolved from the trimmed engine registrations, because the idleness detector and the abandoned-receipt canceller are missing. Plugin discovery in the test also counts an assembly as "not a plugin" whenever any of its types fails to load. The test should cover the receipt flow, and it should judge plugins only by the types that do load.

The Mono test builds the engine container from EngineModuleOnMono, a hand-picked copy of EngineModule. It leaves out the product tree module, whose image cache holds WPF images, and the idleness detector, which listens to WPF mouse events. To run the engine's assembly scans, it wraps the engine assembly in a private LoadableTypes subclass of Assembly. That subclass overrides GetTypes and DefinedTypes to swallow ReflectionTypeLoadException and keep the non-null types. Separately, the plugin probe calls Assembly.LoadFrom(...).GetTypes() directly inside a try/catch that returns false. So a plugin assembly with even one type that Mono cannot load is dropped entirely, even though its IScoPlugin types are fine.

I want the kiosk test to go through the receipt. It should resolve ReceiptViewModel, activate it, and check that the scanners are disabled on TransactionOpened and enabled again on TransactionArticleAdded. Resolving the receipt probably pulls in AbandonedReceiptCanceller, and through it IdlenessDetector, and neither is registered today. I can't just register IdlenessDetector normally, because its constructor hooks WPF mouse events. Instead I register it as a singleton built with FormatterServices.GetUninitializedObject, which skips the constructor. The canceller goes in as a self-registered, auto-activated singleton, the same way the real module probably wires it. I need to check that nothing the receipt path calls on the detector touches fields the constructor would have set. I also need to check that the canceller's registration matches EngineModule's, so the test doesn't mask a lifetime difference.

The private Assembly subclass is fragile. It only works if every scan goes through GetTypes or DefinedTypes, and a Registrations helper that calls something else on Assembly would bypass it. I'd rather have one place that knows how to get the loadable types of an assembly, next to the registration helpers in Engine.Utils.Registrations. The test can then pass the real engine Assembly to RegisterAssemblyViewModels and the other scanners, and the plugin probe can use the same helper. That means the Registrations methods must tolerate partial loading themselves. I need to look at each of them, since each one that enumerates types needs to go through that helper. Once that is in place, the subclass can go.

One edge case remains in the plugin probe. Assembly.LoadFrom can still throw for a file that is not a managed assembly, and the existing catch still returns false for it, which is right. Only type-load failures change meaning: an assembly whose loadable types include an IScoPlugin now counts as a plugin.

The test should pin down several behaviours. The container resolves ReceiptViewModel on Mono. Scanners go off when the transaction opens and come back after an article is added while the receipt is the active view and registered in ViewsWithBarcodeScannerEnabled. Activating an unrelated conductor still disables them. The plugin list should also include any plugin assembly that has unloadable WPF types.